After editing cables through the cable editor on the extension screen, the extension loses its own distributor, cable and inserts. The reloaded lists jump to the first distributor, and the room number stays stale. Saving then writes the wrong distributor, cable and insert data. After the editor closes with OK, the extension's distributor, cable, insert, insert type and room number should all still be shown, and saving should keep them.

Today, when the cable editor returns OK, TelMain remembers only the selected cable, clears cbVerteilerkabel.Tag and calls FillVerteilerCombo, then sets the cable back. Reloading the distributors selects their first one, so cbVerteilerNr no longer holds the extension's distributor, and the cable may not be in that distributor's list. cbInsert and cbInsertType are not restored either, and the room-number label does not follow. I'll save the distributor, cable, insert and insert type before the reload, then restore them in dependency order: distributor first, then cable. Then I call cbVerteilerkabel_SelectedIndexChanged directly so the room numbers refresh even if the index is unchanged, and set the inserts last.

Separately, when an extension is loaded and its cable is not in the list, the cable combo should show nothing, as the handset type does. It should not keep the previous extension's cable, so the load code resets SelectedIndex to -1 in that case. In the dialog tests, I'll pin down that extension 26 shows V2, K10, 1, TYP1 and RB-200 after the editor, and that saving stores those values. The existing distributor test also checks lbRaumbuchEnd. The main-edit test covers an extension with no cable showing blank.